The configuration screen's side navigation has no entry for managing models. Users can reach Configuration, AI Assistants, Knowledge Base, MCP Agents and MCP Servers, but not the models list. A "Models" section should appear in the navigation, placed right after AI Assistants.

ConfigurationMainViewModel builds its navigation from a static collection of entries. Each entry has a display Name, a ViewModelType to instantiate, and an IconStyleKey. The order of the collection is probably the order shown in the sidebar. There is no entry for models, so ModelListViewModel can't be reached from here. The fix is one more initializer: Name "Models", ViewModelType typeof(ModelListViewModel), IconStyleKey "Icon.Models". I put it between AI Assistants and Knowledge Base because models sit closest to assistants. I'm following the existing pattern instead of wiring a separate command or view.

Other things need a check. Does ModelListViewModel exist, and can the mechanism that creates view models from ViewModelType construct it (DI registration or a parameterless constructor)? Is there a view mapped to it? Does a style keyed "Icon.Models" exist in the resources? If that key is missing, the icon will probably render blank or throw, depending on how it's looked up. A test should confirm the collection contains the Models entry at the intended position with that type, and that selecting it produces a ModelListViewModel.